The offers test that walks from a daily quest's go button to the multiple-offer pop-up reaches the dailies screen by hand. It pushes SocialHub itself, taps the hub's roadmap button, then fires a touch-end plus a tap on the journal navigation's second tab through its own local helper. The journal tests need the same route and are getting a shared way to open any journal tab from the hub. This test should use that shared route so the player's path into the journal lives in one place, and so that path changes in one spot when it changes.

Today this test gets the root with UiWorld.Root<RootMeta>, pushes typeof(SocialHub) onto the menu stack and treats the top as the hub. It then reaches into mc_guidanceHolder for the SocialHubRoadmapButton and touches its RoadmapButton. Next it touches item 1 of the JournalNavigation's list_tabs, and finally asserts that DailyQuests is on top. The local Touch helper grew an optional tap flag only for that tab item, because the tab reacts to a touch-tap and not just a touch-end.

The journal tests are gaining an internal static helper, Journal(world, tab). It enters the hub through the guild tests' Hub helper and taps the roadmap button. It asserts that Roadmap is on top and, for any tab other than Roadmap, taps the list_tabs item at the tab's index inside a world context scope. It returns the root and whatever screen is on top. I'll call it with JournalTab.Dailies and assert the returned screen is DailyQuests, rather than keep a second copy of the route here. Keeping the copy would leave two places to fix whenever the hub's entry, the tab indices or the tap semantics move. The shared version also taps inside world.Context.Scope(), which the local one never did.

Because the hub is no longer pushed here, I still need a SocialHub reference later in the test. MenuStack.GetMenuByType(typeof(SocialHub)) should find it under the journal screens, though it's worth confirming the hub stays on the stack once the roadmap and dailies screens open. Once the tap flag has no caller, I drop it from Touch and leave the plain touch-end behaviour. The HUD.Controls using goes too, since SocialHubRoadmapButton is no longer named in this file.

The rest of the test is unchanged. It takes the first QuestItem in list_quests, touches btn_go and asserts ShopMultipleOfferPopUp. The checks on the hard currency are probably unaffected, since the hub entry doesn't spend currency. The test should still pin down that the player's real route leads to the multiple-offer pop-up.